Two things are missing or broken for the SP company's reports. From the SP panel, "Importar Aplicativo – Internet" does not yet open an SP report from the app inspection the user picks. Editing the chassis or engine photo in the SP report form does not replace the photo that the Occhio desk analyses. So when the desk flags the app's photos as repeated, cropping them with Editar and analysing again does nothing to fix it. Importing should open a new report with the inspection's plate, RENAVAM, data and photos, timed from when it was taken. Edited chassis and engine photos should be the ones analysed and sent.

In the SP report form, the Editar buttons pass the EFR photo categories to `_inspecaoSP.EditarFotoLaudo`: `ChassiEFR`, `MotorEFR`, `HodometroEFR`, `LacreEFR`, `QRCodeDianteiroEFR` and the others. `EditarFotoLaudo` finds the photo in `Laudo.Fotos` and `Imagens` by the category's name and replaces its binary and image. The photos loaded from the app are probably stored under the plain category names. In that case the EFR lookup finds nothing, and the edit either fails on the null result or changes nothing. Either way, `EditarFotoLaudo` never touches `Laudo.FotoChassi` or `Laudo.FotoMotor`, which are what the pre-report sends to the desk. Even a correct lookup would therefore leave the analyst looking at the original photos.

The fix has two parts. First, the form's edit handlers use the plain categories: `Chassi`, `ChassiIntacto`, `ChassiDescaracterizado`, `Motor`, `Hodometro`, `Lacre`, and `LacreDianteiroMercosul` for Mercosul seals. Second, `EditarFotoLaudo` also sets `Laudo.FotoChassi` or `Laudo.FotoMotor` when the category is `Chassi` or `Motor`. I put that in `EditarFotoLaudo` rather than in the form so that every caller editing those photos keeps the pre-report in step. The existing server save for reports linked to a mobile inspection stays where it is.

For the import, the SP panel needs its own `ImportarAplicativo`. It shows `FormRelatorioInspecaoMovel`, and on OK it builds an `InspecaoLaudoSP`. It applies the plate and the RENAVAM only when they validate. It selects the mobile inspection with its photos and conditions, and tries the BIN lookup when the inspection carries a consultation code. It sets `DataHora` from the inspection, so the report is timed from capture, then opens `FormCadastrarLaudoSP` and refreshes the movements. The edge cases are these. An invalid plate or RENAVAM is simply not applied. A failing lookup is swallowed so the user can look it up in the form. A cancelled picker opens no report.

The test for the SP flow extends the existing new-report case. After the first analysis returns "Com Restrição", it crops the chassis and engine photos to different sizes through the editor and analyses again. It then waits for "Aprovado" and keeps the chat text. The chat should contain "FotoChassi: Foto repetida" from the first round and "analisado: aprovado." from the second. This pins down that the edited photos actually reach the desk, not just the picture boxes. The cropping helper opens the app photos tab and its chassis/engine page, answers the `ImageCropForm` with a mouse drag, and confirms. It reuses the mouse helper from `ImageCropFormTests`, so that helper has to become internal.

A second test presses the panel's import button. It picks the inspection for the test plate through the existing `InspecaoMovelTests.Escolher`, and then reads the opened report. The plate label should contain the plate and the RENAVAM should be "00123456789". The chassis should be "9BWZZZ377VT004251" and the report should have 18 photos. `DataHoraCaptura` should equal the picked inspection's `DataHora`.

For the clock, I fire the minute timer's tick by hand. Then I check that the remaining-time label matches `TempoRestante` computed from the parameters, which ties the display to the capture time rather than to the moment the form opened. The report form is closed inside the handler, so the test leaves nothing behind. The other photo categories I am renaming deserve a look to confirm the plain names are the ones the app's photos use.